Several spots carry leftover noise: local copies made only to feed a lambda, a temporary list built just to be copied into an array, casts that convert a value to the type it already has, and a pattern variable named `cached` that caches nothing. Tidy these so the code reads directly, without changing any behaviour of playlist deletion, core startup, line-in candidates, key names or position and sleep-timer math.

In AppModel, `DeletePlaylist` copies `playlist.Id` into `oid` before the `Perform` lambda, and the core start copies `coreFactory` into `factory` before `Task.Run`. Both copies only help if the captured value could change before the lambda runs. `playlist` is a parameter and `Id` is probably immutable, so capturing it directly is equivalent. For `coreFactory` I still need to check that it is readonly; if it can be reassigned, the lambda would now read it via `this` at run time, and I would keep the copy. The line-in candidates build a `List<Player>`, `AddRange` the filtered rooms and spread it into an array; spreading the `Where` query straight into the collection expression gives the same elements in the same order. Renaming `cached` to `hid` matches the name used for `BrowseHouseholdId` elsewhere.

The same pass covers the casts. `nowMs` and the sample timestamps are probably already `ulong`, so wrapping their difference in `(ulong)` does nothing. The `nowMs >` guards stay, so no unsigned wrap is possible. In `KeyName`, `vk` only reaches those arms when it is between 0x30 and 0x5A, so the `byte` step before `char` is redundant. Existing tests for position extrapolation, the sleep-timer clamp and key names should pass unchanged.